The insulation-reading code in this import format names the values captured after the "INS 1" and "INS 2" markers `intUnit` and `intUnit2`. Those names suggest an integer or a unit, which makes the parsing hard to follow. The variables should have names that say they hold the first and second insulation readings. Behaviour must not change. This is part of a wider pass that replaces misleading local names across the format readers.

When the line at `nextLineNumber` matches "INS 1" or "INS 2", `TryReadLine` fills a string by ref. That string is then passed to `GetInsulationTestResult` together with `e`, the line number and `outputInsulation`, and `nextLineNumber` advances by 2. The locals are called `intUnit` and `intUnit2`. They are strings tied to the insulation test lines, so neither "int" nor "Unit" fits well. I'll rename them `insulation1` and `insulation2` to match the markers they are read against. The siblings of this file already get the same treatment, for example `assKey` becomes `assetKey` and `testtestDate` becomes `testDate`.

This is a pure rename of method locals. `TryReadLine` and `GetInsulationTestResult` keep their signatures, and the control flow, the increments and `hvLocation`/`hvComment` all stay as they are. Both names are scoped to this block, so nothing outside depends on them. A build is the main check. A parsing test over a sample with both INS lines, and one with only the first, should give the same test results as before.